When several selected subscribers share the same fax server, the list of fax servers built for the COBRAS import shows that server once for each of those subscribers. Each fax server referenced by the selected users should be listed only once, so the list stays clean and unambiguous.

The query that feeds the fax server list joins CUC_FaxServer to Subscribers on FaxServerObjectId and filters on Subscribers.Selected = TRUE. An inner join yields one row per matching subscriber, so a server used by three selected users comes back three times with the same DisplayName and ObjectID. The reader loop after the fetch probably adds each row to the list as it comes, which is how the duplicates show up. The existing comment even describes this behaviour.

The simplest fix is to make the query return unique rows. I'll add DISTINCT over the two selected columns rather than de-duplicating in C# or switching to an IN or EXISTS subquery. DISTINCT works on exactly the columns the caller uses, and it leaves the join and the filter as they are. Two servers that share a name but have different ObjectIDs still appear separately, which is correct. I'll update the comment to match. A test should select several subscribers that share one fax server and check that it appears once, while servers that are different still all appear.